The routine that writes the K300 and K250 lines of the export file still builds their pipe separators with the string-typed `Chr$` form. Most of the record-building code probably uses plain `Chr`, and these two blocks stand out. I want the separator calls in the K300 and K250 builders made consistent, without changing a single byte of the generated file. Downstream validators read these pipe-delimited records field by field, so any change to field order, content or delimiters would break submissions. The goal is uniform code with the same output.

Right now, under Gera_Arq and then Proximo_Reg, the K300 string RegK300x and the K250 string RegK250x are put together in several chained statements. Each joins record fields with `&` and puts `Chr$(124)` (the pipe character) between them. For K300 the fields are REG, CNPJ, IND_FL, COD_REG_TRAB, DT_COMP, COD_RUBRICA, VL_PROV_DESC, IND_PROV_DESC, IND_BASE_IRRF and IND_BASE_PS, with VL_PROV_DESC first normalised through fAjustaValor. For K250 the run goes from REG through VL_BASE_PS, in three statements, and the two money fields are adjusted the same way beforehand.

The need is about consistency, not behaviour. These two builders use the `$`-suffixed variant, and the rest of the generator probably uses `Chr(124)`. I still want to look at the other record builders to confirm that before I call it the house form. Mixing the two styles makes the separators harder to search for and to change as a group.

I'm changing only the function name at each separator and leaving everything else as it is. That means no shared delimiter constant or helper function, even though the repetition invites one. A constant would touch far more lines across the file, and it would mix a refactor into what should be a safe, mechanical edit. The line continuations, field order and the split into several RegK300x/RegK250x statements all stay as they are. The statement after these builders, which increments vrNrSeq for the sequence number that K300 and K250 share, is also unaffected.

The one semantic difference is that `Chr` returns a Variant and `Chr$` returns a String. Both are concatenated with `&`, so each expression still produces a String. `Chr(124)` can never be Null, so it cannot turn the whole line into Null. The `.Value` properties and plain fields mix the same way they did before. I need every separator in both blocks converted, including the ones that open the continuation statements (`RegK300x & Chr(124)` and `RegK250x & Chr(124)`). If I miss one, the inconsistency just moves somewhere else. Field count and delimiter positions must stay the same: ten fields for K300 and thirteen for K250.

A test should generate K300 and K250 lines from a fixed set of input records and compare them byte for byte with output captured before the edit. It should also confirm the pipe count per line. Ideally it includes a record with empty fields and a value that fAjustaValor reformats, because those are where silent concatenation differences would show. Since the sequence numbering is shared, the test should also check that interleaved K300/K250 rows keep the same sequence values.